The hover colour brushes for program labels are built by comparing the current application theme against an integer cast of an older theme-mode enum. Other code in the same presentation layer compares the theme against several different enum types, so the theme check is inconsistent and no longer fits one return type. These brushes should use the same single theme-mode type as everything else. Light theme must still get its own darker hover gradients and label opacity, and every other theme must keep the dark-theme colours.

This code builds the hover versions of the label gradient brushes: start, purple, pink, orange and yellow. For each brush it sets a vertical gradient from (0.5, 0) to (0.5, 1). It then asks `AppSettingMgr.GetInstance().GetApplicationThemeMode()` whether the theme is light. If it is, it adds fixed RGB stops that are darker than the normal ones. If not, the stops go through the theme helper for the dark theme. Further on, the same check decides whether each brush's `Opacity` is set to `ColorOpacity`. A loop over stored brushes repeats the check and sets `ColorOpacity` on every `LinearGradientBrush` value it finds.

Every one of these checks compares the result against `(int)AppSettingApplicationThemeMode.LIGHT`. The rest of the presentation code is also inconsistent. One place compares against `ApplicationThemeModeType.Light_Gray`, another against `ApplicationTheme.Light`, and another against `Ui.ObrinixThemeMode.WhiteTheme`. `GetApplicationThemeMode` can have only one return type, so most of these comparisons are wrong or only work through casts. I am moving all theme checks onto `ApplicationThemeMode` and comparing against `ApplicationThemeMode.Light`. If the getter now returns that enum, the old int comparison probably stops compiling, because C# does not compare an enum with a non-zero integer. A version that did compile would be matching numeric values by accident, not by meaning.

I could keep the int cast and point it at the new enum. That would keep the magic-number style and hide any mismatch in underlying values. I could also cache the theme once at the top of the method. That would be cleaner, but it changes behaviour inside the loop and goes beyond what this task needs. So I am only swapping the comparison target and leaving the stop colours, the order and the helper calls exactly as they are. A sibling brush file that builds the lighter non-hover gradients gets the same treatment, so both stay in step.

The edge case is any theme that is not light. The code only asks "is it light?", so every other value takes the dark branch, as it did before. I still need to confirm how the new enum maps onto the old `LIGHT` value. Settings saved as integers should still read back as light after the switch. That lives in the settings manager, and I have to check it there. The White check elsewhere hints that the enum has more than two members. If so, a White theme reaching this method would get the dark gradients, just as any non-light value does now. I am not changing that here.

Other callers have to move with this: the channel logo cache, the guide item icon-path getters and the opacity-band code all switch to the same enum. Some enum definitions in the shared definitions file also gain members, and I need to make sure none of them clashes with existing numeric values. Any code still casting the theme to int needs a sweep.

A test should set the theme to light, build the hover brushes, and check that each gradient's two stops match the listed RGB values and that its opacity equals `ColorOpacity`, both when built and after the stored-brush loop. A second case sets a non-light theme. It should check that the stops come from the dark path and that opacity is not forced to `ColorOpacity`. A round-trip check should also confirm that a stored light setting still reads back as `ApplicationThemeMode.Light`.